Loading a log route or mission file whose first line is not a valid version number fails without telling the user. The error is logged and the map mask disappears, but no message appears. The user should be told that the file is not a valid mission.

When the route file is read, the first line is taken as the version and passed to int.Parse. A non-numeric header throws there. The catch in LoadLogroute then sets CustomMessageBox.DebugException, writes to the log and the console, and falls through to HideMapMask. The user sees the mask vanish and nothing load, with no explanation. Any other exception caught by that same handler fails just as silently.

The smallest fix is to show a message box in the catch, after the logging. I'll use the existing Properties.Resources.TextInvalidMission string so it is localized like the other prompts. It should probably be verified that this resource really exists. Validating the header with TryParse would only cover the version case, and a message in the catch covers every parse failure. HideMapMask still runs after the catch, so the mask is cleared either way. I'll also update the comment near int.Parse so it says the failure is now reported to the user. A test should load a file with a non-numeric first line and check that the invalid-mission message appears and that the mask is hidden.